The synced-config class in the TalsaRix.Config namespace declares every setting field with the fully qualified BepInEx.Configuration.ConfigEntry type. The constructor in the same file already uses ConfigDescription without a namespace prefix. The long prefix repeated on a dozen field declarations makes the block noisy and harder to scan, and it is inconsistent with the rest of the file. I want the field declarations written in the same short style the constructor uses. The fields, their types, their order, their grouping and all runtime behaviour must stay exactly as they are.

The class declares its read-only fields as BepInEx.Configuration.ConfigEntry of bool or float: LockConfiguration, Enabled, NegativeEffectMultiplier, the death-related entries, the minimum-multiplier entries and Diagnostics. The constructor creates the Diagnostics entry through plugin.LocalConfig and passes a new ConfigDescription without qualifying it. That means BepInEx.Configuration is probably already imported at the top of the file, or reachable some other way. The full prefix on the fields adds nothing the compiler needs. It only makes the declarations wider and makes the block look different from the code just above it.

My plan is to remove the namespace prefix from each field type and leave everything else alone. The alternative would be a type alias, but that adds a new name for readers to learn when the plain type name already resolves. Before relying on the short name, I need to confirm the using directive for BepInEx.Configuration is really present, and not just assumed from ConfigDescription. If ConfigDescription resolves some other way, the short ConfigEntry could fail to compile. I also want to check that no other type called ConfigEntry is in scope, for example from a config-sync library or from something in this project's own namespace. A second candidate would make the short name ambiguous, or bind it to the wrong type.

The change is purely about declarations. Field names, readonly and internal modifiers, generic arguments, order and the blank-line grouping all stay the same, so neither callers nor the constructor assignments need to change. No behaviour changes, so there is nothing new for a runtime test to check. The real check is that the project builds cleanly with no ambiguity errors, and that each field still has the type BepInEx.Configuration.ConfigEntry of the same bool or float argument.